Every scripted scene run has to build the same ground, player, camera rig, audio manager and hit stop by hand. It also has to hold an input button down and release it by hand. A scene that wants an AI-driven character other than the basic zombie has to copy the zombie's setup. I want these common pieces available from the scene builder, so that new scripted scenarios stay short and consistent. I also want objects made under a parent to start with no inherited local rotation.

Right now the driver script calls Scene_Builder.ground, player, camera_rig and audio_manager one after another, then creates the Hit_Stop object itself. A second scenario would repeat all of that. I'll gather it into one stage() call that builds these pieces in the same order and returns the player at the origin. The zombie builder mixes two concerns. One is making an AI-controlled character: AI_control set, move_speed 0.5, and a NavMeshAgent. The other is zombie-specific tuning on basic_zombie. I'll split the generic part into an ai_character helper that takes name, tag, position and damage tag. That lets other AI scripts reuse it, while zombie keeps its type, aggro_range and attack_distance as they are.

Pressing a button is also done by hand: set, run, clear. A press helper sets the button, runs exactly one Engine.Frame, then clears it. That is a slightly different timing from the old 0.1 s hold followed by 1.1 s. So in the driver the wait after the press becomes run(1.2f), to keep each attack round close to the same length. Whether a single frame is enough for the attack to register probably depends on how isometric_player reads the button; that still needs a look. In the child-object helper I'll also set localRotation to identity next to localPosition, so children don't start rotated.

The driver shrinks to stage(), zombie(), and health set through zombie_ip. A test run should still show the zombie's health falling to zero within the six attack rounds, and the player's report lines should stay sensible.